The album order sheet PDF goes wrong in three ways. An album that nobody has commented on yet cannot get a sheet at all. The back cover row does not show the back cover's own feedback. And when the target PDF is held open by another program, the export quietly does nothing, so the user never learns why no sheet appeared. Every album should get a sheet, with empty feedback where none exists yet, and a failed write should reach the caller.

Today PdfGenrator splits the Comment column on '|' and reads the parts by index. Its own comment admits the weakness: fewer than four parts makes a later index throw, and a null comment gives a single empty part. So an album with no comment fails as soon as index 1 is read. The back cover cell reads Feedback[0], which probably repeats the front cover's text. The catch for IOException is empty, so a locked output file is swallowed and CreateOdredFile returns as though it had worked.

In the generator I will append four pipes to the comment before splitting. That way every index from 0 to 4 exists and missing sections come out empty, without guarding each read separately. The back cover cell moves to Feedback[4], and the IOException is rethrown so the caller can report it.

The tests should pin down two things. First, an Uploads row with no comment, PDF2 "Birthday", still produces a sheet that names the album. Second, writing to a file held open with FileShare.None throws an IOException to the caller. That second test uses the nonexistent album NOSUCH, so the file open has to fail before the missing album matters. That is probably the order in CreateOdredFile, but it still needs a look, and I will rename that test to cover both failures.